The calibration log code in the LTC module is hard to read and maintain. Variables named tmp2, tmp3, temp, temp2, tempList and strArray hide what they hold: the new log line being built, a line read from the file, the split columns, a calibration record, a list item. The type code is formatted through a pointless hash call. Two places in the load and save logic also hard-code the temporary log path instead of using the path the rest of the code uses, so they could drift apart. The log format and behaviour must not change.

The method that appends a log post builds the new line one padded column at a time into tmp2, using tmp as scratch space. It then streams the old temporary log into a new one, inserting that line right after the header and columns line and tracking with a flag called first whether the start-of-messages marker was found. GetAllCalibrations reads lines into tmp3, splits them into temp2, and fills a CalibrationStruct called temp. The list-view loader and the details view use tempList and strArray. None of these names says what the value is, and first really means "the start of the log messages was found", which matters because the exception for a missing start depends on it.

I want to rename these to say what they are: newLogPost for the line being built, startOfLogMessagesFound for the flag, line, columns and calibration in the reader, listItem for the list entry, and columns again in the details view, including the comment that mentions the array. These are local-only changes. I keep tmp as the per-column scratch variable, because it is reused on purpose for each field and for the lines read while copying, and renaming it would not make the code clearer.

The type code is written as ((int)logType).GetHashCode().ToString(). For an int, GetHashCode returns the value itself, so the call does nothing except confuse the reader. Dropping it gives the same text. That matters because GetAllCalibrations matches on the second column beginning with "1 " and parses it back with int.Parse. The padding and tab layout of every column stays as it is.

There is one change that is more than cosmetic. The code that fetches the log before loading, and the check at the start of the save path, test and delete the literal "/Temp/LTC__tmplog.log". Right next to them, fs.GetFile writes to TMP_LOG_FILE_PATH. I will use the constant in all of these places. If the constant holds that same string, which seems likely, behaviour is unchanged. I still need to look at its definition, because if it differs, the old code was deleting and checking a different file than the one it fetched, and this change quietly fixes that. Either way, one source for the path removes the risk of the two drifting apart. I am not redesigning the file handling or the temp-file swap. The other uses of TMP_LOG_FILE_PATH, including the ".old" and ".new" suffixes, stay as they are.

For edge cases I mostly need to confirm nothing changes. The loop still stops when the read returns null or count reaches MAX_NUMBER_OF_POSTS_IN_LOG, and still throws LTC_LOG_ERRFINDSTARTOFLOGMSGS if the marker was never seen. count still resets to 1 after the new post is written and only increments once the flag is set. A null sensorTool still adds a bare tab. In GetAllCalibrations, the reader still returns null if the marker is never found, and still skips the line after it. The renames must not shadow anything, and since columns is declared in two different methods, that is fine.

A test should write a post with known values and check that the output line matches the previous format byte for byte, especially a type code of 1 padded so that it starts with "1 ". It should then read the post back through GetAllCalibrations and get the same fields. It should also check that the save path finds the temporary file at TMP_LOG_FILE_PATH after a load, and throws the missing-file error when that file is absent.